The remark a user types on a fee table row is not kept. After saving and reopening, for example a total fee template, the remark column comes back empty. Remarks should be written to the file together with the other row fields and read back when it loads, so notes on fee rows persist.

The row serializer stores each entity as attributes on an extend element. The save path writes the fees such as 检修工程费, 配件购置费 and 拆除工程费, plus 是否显示 from IsRowVisble. The load path reads those back with StringExtend.ToDecimal and only changes the visibility default when the attribute is present and not blank. Remark appears in neither path, so any edit to it in the grid is lost on save. The fix is a 备注 attribute written from entity.Remark and read straight into itemEntity.Remark. It is a plain string, so unlike the fees it needs no conversion. Older files lack the attribute, and I should probably check what GetAttribute returns then, empty or null, since the remark column will show it.

A test should add a row to a total template, type a remark, save, reload, and check that the remark on that row comes back. It should also check that a file written before this attribute existed still loads.